The timed event manager allocates garbage every frame, even when no timed event is finishing, and that adds avoidable GC pressure and possible hitches on a hot path. Completion checks should allocate nothing per frame while firing exactly the same completion events as now.

Every Update, the manager calls FindAll on m_TimedEvents with a lambda that captures m_LastCheckTime and the local now. That builds a fresh List each frame, and probably a closure object and a delegate too, whether or not anything matches. It then fires GameEvent.TimedEventComplete for each match and advances m_LastCheckTime. The completion condition is fine. The only problem is that work done every frame produces garbage.

I'll iterate m_TimedEvents directly and test the same condition inline. The bounds stay exact: StartDate <= m_LastCheckTime, m_LastCheckTime < EndDate and EndDate <= now. That means each event fires once, in the frame its end time is crossed, and only if it had already started at the previous check. A cached reusable list would also avoid allocation, but it adds state for no gain. One behaviour does change. FindAll handed back a copy, but now I'm looping over the live list. If a TimedEventComplete listener adds or removes timed events synchronously, the enumerator will throw. I need to check the listeners before relying on this. A test should cover three things: an event whose end falls between two updates fires exactly once, an event that starts after the last check does not fire, and Update allocates nothing in the profiler.